The town turn tests keep their own private pixel-counting helper. It walks a bitmap area and counts the pixels that match a colour test. GameFixture already has a near-identical loop inside WhitePixels, but with the white test built in. So the same scanning code lives in two places, and one of the tests repeats a white-pixel check that the fixture already provides. I want one shared way for tests to count matching pixels in a region, so the logic lives in one place and stays consistent across test classes.

Right now TownTurnTests has a private CountPixels(bmp, area, test). It loops x from area.Left to area.Right - 1 and y from area.Top to area.Bottom - 1, and counts the pixels where the predicate holds. GameFixture.WhitePixels runs the same loop over a PictureBox's image, with the test R, G and B all above 230 written into it. One TownTurnTests assertion calls the private helper on Disp.Image with exactly that white test. So two copies of the loop exist, and the white threshold is written twice.

I'll make the general helper a public shared member of GameFixture. Its bounds and predicate-driven body stay as they are. WhitePixels becomes a one-line call that passes its white predicate. I considered keeping the private helper and only reusing WhitePixels where it fits. That doesn't work because the status-bar check needs a red test (R above 150, G and B below 90) on a bitmap it draws itself, not on a PictureBox. The general form has to be reachable from the test class, and the fixture is the natural home since other test classes probably want it too.

In TownTurnTests, the red-count lambda calls GameFixture.CountPixels. The drag-release assertion switches to GameFixture.WhitePixels(Disp, area), which passes Disp through as Object and casts it to PictureBox as before. Both checks keep the same area, New Rectangle(200, 0, 100, 20), and the same thresholds, so their behaviour should not change. Other test classes that have private copies of this loop are worth a look and could move over too.